Converting a core BuildMultiviewFormData into the SDK multiview form model throws a NullReferenceException when the SDK object's Navigation property has not been set beforehand. The conversion should produce a populated Navigation from the core data instead of crashing.

Today ConvertFromCoreModel casts the core object to BuildMultiviewFormData and calls the base conversion. It then calls this.Navigation.ConvertFromCoreModel(baseFormData.Navigation) before copying MultiviewFormName and MultiviewMenuName. Nothing in this method creates Navigation, so when the SDK object starts with a null Navigation, that call fails. This probably happens with a freshly constructed instance or one built by a deserializer.

My fix is to create a new NavigationMenuIdentity in this method when Navigation is null, just before delegating. An existing instance is kept and filled as before. I'd rather guard here than rely on the constructor, because other creation paths can bypass it or reset the property. I haven't checked what NavigationMenuIdentity.ConvertFromCoreModel does when baseFormData.Navigation is null, so that still needs a look. A test should convert into an instance whose Navigation is null and assert that Navigation is populated and the multiview names are copied.